The FRMMGTERM window is opened by its callers through RunChild without an entity. As a result it has no business object, and its Load and ActivatedFirst handlers never run because they are not wired to any event. The window needs to create and initialise its own entity when it is set up, and its load and first-activation logic needs to actually execute so the form works when opened this way.

Today the window's Init only sets MinimumSize and returns True. Nothing gives it a CLEMGLSAR entity, and callers that use RunChild pass none in, so oCleLsar is probably never set and anything that touches it fails. FRMMGTERM_Load and FRMMGTERM_ActivatedFirst are Public Overridable subs with no Handles clause, so they never run when MyBase.Load or Me.ActivatedFirst fires. I plan to build the entity inside Init using the usual pattern: NTSIstanziaDll for BNMGDOCU/BEMGLSAR. On failure it shows the "ERRORE in fase di creazione Entity" message and returns False. On success it calls InitEntity, reads the remoting settings with Menu.Remoting, then runs oCleLsar.Init and returns False if that fails. I will still need to check that InitEntity assigns oCleLsar and hooks its events.

I'm putting this in Init rather than changing every caller to pass an entity. The callers all use RunChild with no entity, so building it here covers all of them at once. For the handlers, adding Handles clauses matches the same fix being made to the FRMREGSRE and FRMRETOTA handlers. One thing to watch: if any code elsewhere already attaches these subs with AddHandler, they would now run twice, so that needs checking. A test should open the form through RunChild and confirm the entity exists and the Load and ActivatedFirst logic runs once each. It should also confirm that a failed DLL load makes Init return False with the error shown.